The shopping cart service has no working cart operations on the current data layer. We need to be able to create carts, attach them to customers (merging into a customer's existing cart), and read them back priced by currency, locale and promotion code. Storefront checkout depends on this.

The data layer already maps SelectedList and SelectedItem. A list carries a shop, an optional customer and a list type, and items hang off a list. Nothing marks which lists are shopping carts, though. Items have no link to a recurring profile, and there is no table for the affiliates attached to a list. The new cart logic needs all three. It creates lists whose ListType is a fixed "ShoppingCart" value. I'm putting that value in a constant on SelectedList so the create path and the Carts query filter can't drift apart. When it merges a session cart into a customer's existing cart, it also deletes the cart's affiliate rows.

I'll add RecurringProfileId to SelectedItem as a nullable column, a small SelectedListAffiliate entity, and a SelectedListAffiliates DbSet on the context. The mapping and the schema for the new table and column still need checking.

For tests, I want to pin down two cases. First, a session cart with items merges into the customer's older cart, and its items move over. Second, a cart already owned by another customer raises the ShoppingCartAlreadyAssignedToCustomer fault.